When an RTF document has a picture with no file of its own and the document's path uses forward slashes, the picture is not saved beside the document under a name derived from the document. The picture file should land in the document's folder with the expected name, whatever the separator.

Two backward scans derive a base name, one over HtmlEngine.DefBasePictFile and one over FileName. Each walks from the end, strips the extension when it meets a '.', and stops at a path separator. Today only '\\' and ':' count as separators. With a path like "/tmp/x/harbour.rtf", the scan never stops at a '/'. What it treats as the base name then probably includes directory parts. The picture is then written, or referenced in src, somewhere other than beside the document. I expect the result should be something like "harb_1.PNG" in the document's folder.

The smallest fix is to treat '/' as a separator in both scans. I could switch to Path.GetFileNameWithoutExtension, but the loops keep the index i for later use, so I'll keep their shape. Backslash and colon paths behave as before. A test should load an RTF from a temp path, insert a picture whose link name is cleared, convert it to HTML, and check that the src attribute holds the expected path in the document's folder and that the file exists there.